When these recompiled ARM9 routines return, the CPSR Thumb bit is set from bit 0 of R14. The routine actually returns to the address it popped or loaded, and that value is not always what R14 holds at that point. When the two differ in their low bit, the caller resumes in the wrong instruction set state, and later execution goes wrong. The Thumb bit on return should follow bit 0 of the address the routine really returns to, at every return site in this file and in the other routines that use the same pattern.

Each return site in this file ends the same way. It holds the return target in a per-site temporary, such as tmp_lr30_inlined49_ProtUnpackImgSize or tmp_lr44_inlined53_ProtUnpackImgSize. Inside a guarded block it calls LibRecomp.ARM9.Recomp.IndirectJump with that temporary, then TailJump with _rare and returnAddress. Then it calls ctx.WriteCPSR, clearing bit 5 and setting it from (ctx.R14 & 1) << 5 with mask 0xFF. That last step does not match the return above it. The address used to leave the routine is the temporary, but the state bit comes from R14.

On the ARM9, a return that loads the PC from memory takes the Thumb state from bit 0 of the loaded value. The link register plays no part. R14 at this point still holds whatever it held before, which may have been set by an inner call or by the routine's own prologue. So any time the value on the stack has a different low bit than R14, the emulated CPSR ends up with the wrong T flag. That is a real interworking return, for example an ARM caller returning into Thumb code, or the reverse. It is exactly the case the bit exists for.

The fix is to compute the bit from the same value that forms the return address at each site. That means each site's own temporary, tmp_lr30 through tmp_lr62 with their inlined suffixes. I don't want a shared helper that reads some context field, because the right value is a local that differs per site, and an inlined copy must use its own temporary. Grabbing a neighbouring one would quietly reintroduce the bug. Copying the temporary into ctx.R14 before the write would also make the expression right, but it would change R14, which the return does not do. I leave the clear-and-or form and the 0xFF mask as they are, and only change the source of the bit.

The other routines in the project that follow this pattern have the same defect, and they store the return target under their own names: ejz, tmp_func_ptr, returnAddress, _op_22206, temp_r14_202f53c, __ret, r0, r14_22, newPC, pop_val_tmp_4, _gret, ret, reth, r12 and _nd. Each of those needs the same substitution. The comment above each write also needs updating, so that it says "return address" rather than "R14". In this file only the first site carries that comment. A few more files are probably affected and still need a look to confirm they use the same idiom.

Some edge cases need checking. When the guarded mismatch path runs IndirectJump and TailJump and then falls through, the CPSR write still uses the same temporary, which stays consistent with where control went. When the popped value's low bit equals R14's low bit, behaviour is unchanged. I also need to confirm that at every site the temporary is still in scope and unmodified at the WriteCPSR point, particularly at the last site in each function, where there is no explicit return before the closing brace. Places where the write sits after a label such as L_return or __skip__ need the same check, so that the variable is definitely assigned on every path reaching the label.

A test should call one of these routines with a stacked return value whose bit 0 is 1 while R14's bit 0 is 0, and assert that CPSR bit 5 is set afterwards. It should also check the mirror case, asserting the bit is cleared. It should also assert that the other CPSR bits covered by the 0xFF mask are preserved, and that R14 itself is not modified by the return.